The custom logo service still reads, writes and deletes the logo in the old tenant blob repository. Other services are moving their blobs to the default tenant store. The logo should follow, so that a logo set for a tenant is read back and cleared from that same store.

Right now `GetCustomLogo` and `SetCustomLogo` call `GetBlob` and `PutBlob` on `Repository.Tenant` with `useCache: false`. `ClearCustomLogo` calls `DeleteBlob` on the same repository without that flag. The rest of the code is dropping the specific repository names (`Internal`, `Measurement`, `Private`, `MonitoringBlobs`, `Tenant`) in favour of `DefaultTenant`, so this service has to move with them. I pick the tenant-scoped target, not the plain `Default` that the firmware code uses, because the logo belongs to `user.CurrentTenant`.

All three calls must point at the same repository and `Path`. Otherwise a clear or a read would miss what `SetCustomLogo` wrote. I stop passing `useCache: false` and rely on the client's default for this store, which is probably right, but I still need to check it. The comment saying reads bypass the cache to match the uncached write will then need a second look. Whatever stored logos exist under the old repository probably need migrating, and that needs checking too. A test should pin down three things: set-then-get returns the same bytes, clear-then-get no longer returns them, and all three operations hit the same repository and path.